The Android screens hard-code their user-facing Japanese text inline, such as the emotion selection title, dialog messages, button labels and menu items. This makes wording hard to change consistently. Centralize these strings in one shared place so every screen uses the same text and future edits or localization are simpler.

Right now the emotion selection activity sets its title in OnCreate from a Japanese literal. The same pattern runs through the description screen, the note editor and the note detail menu. That covers titles, the "OK" and "キャンセル" labels, dialog texts and "編集". Some of these repeat, "キャンセル" twice in the note editor for example, so a wording change means hunting down every copy. I'll add named entries to a shared ConstString class and replace each literal with a reference. That keeps the current C# string approach the code already uses, instead of moving everything to Android string resources in this pass. While I'm in the adapter's GetView, I'll also swap the "layout_inflater" literal for Context.LayoutInflaterService, since it's the same kind of magic string.

The displayed text should stay exactly as it is. Each constant must hold the same characters as the literal it replaces, including full-width punctuation and the "{0}のあなた" format placeholder. The editor's fallback emotion image also moves to a Const placeholder ID, which needs to resolve to the same drawable, emotion0. There is no real test surface for this. A manual check of each screen's title, buttons and dialogs would confirm nothing visibly changed.